During allocation, matching onhand rows to requirement or assignment details by item extended property gives wrong results. The release and shortage checks compare against the wrong property, so quantities can go unmatched or be misjudged. Both sides should compare the same kind of property value.

In the release/shortage path, each onhand row p is matched to assignment details on order, project, task, item and source location. It then checks p.ItemExtPropName against q.ItemExtProp (and o.ItemExtProp in the second loop). One side is a display name and the other is a property value, so the equality probably fails whenever they differ. When that happens, requireList sums to zero and the Math.Abs(p.Qty) comparison flags a shortage it shouldn't. The assigns loop likewise finds nothing to reduce. The fix is to compare name with name, using ItemExtPropName on the detail side in both places, so the two queries stay consistent.

The other allocation file has the opposite problem. It passes ItemExtPropName to ValidateRequirement where ItemExtProp is expected, and it is being corrected to pass ItemExtProp. Null values still compare equal under ==, and that doesn't change. A test should set ItemExtProp and ItemExtPropName to different values and confirm a full release matches and reduces AssignQty without reporting a shortage.